The Permissions dialog on the Organize page lacks test coverage for folders. When a folder's role is denied on a service inside it (Folder1's "users" on Image.ImageServer), saving new roles for the folder should first show a warning. Only a confirmed save should apply the roles to Folder1. After that save, the folder's lock icon and the services list should refresh, and site.xml should keep the folder's permissions. A regression test should lock this flow in so later control changes cannot break it.

The existing manager tests cover paging through the Organize page's services callback. Nothing covers the Permissions1 control's load and save callbacks for a folder. The fixture's Folder1 grants "users" but denies them on Image.ImageServer inside it, so a save there probably runs into the descendant check. That path has several observable steps. The load callback should list "users" among the allowed roles and "agsadmin" among the available ones. A save with updateDescendants=false should reply with showWarningModalDialog(). The repeat with updateDescendants=true should reply with updateFolderLockIcon('unlocked'), refreshServices() and Permissions_Saved('').

I want to drive this through the real callback pipeline rather than call the permission store directly. The bug risk is in the wiring between the dialog's event targets and the JavaScript the page gets back. So I fetch the page once and reuse it for each callback. I build the save arguments from a shared site suffix so the two saves differ only in updateDescendants. I unescape the bodies before matching because the script text arrives escaped. The Callback helper and Response type come from the REST test support, so the file needs that namespace imported.

The final assertions read site.xml and filter Permission elements by resource "Folder1". agsadmin must be allowed there. "users" must end up with allow false, since the save sends only agsadmin in listBox2. I assert on individual entries rather than an exact count, so unrelated permission rows cannot make the test brittle. The service-row lock icon is also getting a CSS class and tooltip instead of an inline cursor style. That change probably needs only a visual check, not this test.